The generated ICall export wrappers no longer compile: they pass their exception pointer to IL2CPP.il2cpp_runtime_invoke with `ref`, but that parameter is an `out` parameter. Every wrapper needs to call it correctly so the generated code builds again. Native exceptions must still be rethrown.

Right now this wrapper sets up `__exception_ptr` as IntPtr.Zero. It then calls il2cpp_runtime_invoke with the Register method info pointer, a zero instance pointer and the argument array, and passes the pointer as `ref`. The native side writes any exception into that slot, and the code after the call rethrows it. The Il2CppInterop binding expects `out` for that parameter, so `ref` causes a compile error. The fix is to pass it as `out __exception_ptr`. An `out` argument must be assigned by the callee, so the zero initialiser becomes redundant. I'm leaving it in place anyway because it is harmless and keeps the change to one token.

The same `ref` pattern appears in every generated export. That includes the no-argument UInt64 icall, which passes a null argument array. All of them need the same edit, and whatever template emits these wrappers probably needs the change too. A build of the generated project is the real test. After that, a check that a native exception still surfaces through RaiseExceptionIfNecessary would confirm nothing regressed.